When a spool is sent, the sender writes the data and its terminating zero byte and then considers the job done. It never checks whether the printer side accepted the data, so a rejected or failed transfer looks like a success. The sender should wait for the receiver's one-byte reply after the data and fail clearly when that reply is not an acknowledgement. Separately, an empty spool currently gets a zero-length block buffer, and it should still get a usable buffer.

At the moment the method ends after SendSpoolInternal with a comment saying no ack is read. Earlier steps in the same method already read a one-byte response into writer.Buffer, check it with IsAck, log at info level when isRetry is set, and throw through ThrowHelper.ThrowInvalidOperationException. I'll apply that same pattern here: open a TimeoutTokenSource from sendQueue and ct, receive one byte with cnx.ReceiveDataAsync, and throw "non ack returned for send spool data" when the byte isn't an ack. Reusing the existing idiom keeps timeout and error handling consistent with the other steps, and it avoids a separate code path just for this read. The writer is reset before the data is sent, so its buffer is free to hold the reply.

The buffer size is Math.Min(spool.Length, 1 << 16), which gives 0 for an empty spool and so new byte[0]. A zero-length read buffer is probably fragile inside SendSpoolInternal, so I'll clamp the size to at least 1. Tests should cover an ack reply (success), a non-ack reply (InvalidOperationException with the byte value), a receive that times out, and a zero-length spool that still completes.